When a thumbnail is regenerated, the grid tile keeps showing the old image. This happens because the new thumbnail is written to the same file path as before. The tile should reload and show the fresh thumbnail whenever one is regenerated, even when the path is unchanged.

Right now `_thumbnailPath` on AssetViewModel is an `[ObservableProperty]` field. The generated setter compares the new value with the old one and raises PropertyChanged only when they differ. A regenerated thumbnail is rewritten under its old path, so setting ThumbnailPath to the same string raises nothing. The tile reloads the image file only when it gets a notification, so it keeps the stale bitmap.

One option is to keep the generated property and clear the path to null before setting it again. That fires two notifications and briefly blanks the tile, and every caller would have to remember to do it. I'd rather write ThumbnailPath by hand with a setter that always calls OnPropertyChanged(), with no equality check, and a doc comment saying why. Other places that set the path to the same value will now also cause reloads. That is probably harmless, but the call sites still need a check for tight loops. The tile side also needs a look, to confirm it rereads the file and doesn't serve a cached image keyed by the path. A test should set the same path twice and check that PropertyChanged fires for ThumbnailPath both times.